Several test files repeat the same steps to start the socat pty pair that stands in for the scanner and to give a form X focus with xdotool. The copies already differ: the register test never checks that its form actually became active. One shared, consistent setup is wanted.

Right now two tests spawn socat with the same two-link pty command and then wait for the scanner link to appear. Each also runs xdotool windowfocus --sync on the form handle and then waits for Form.ActiveForm to match. In the register test the result of that WaitFor is thrown away. If focus never arrives, the test carries on and fails later in a less obvious spot, or passes for the wrong reason. The settings test is another variant: it opens socat with only one link and waits on that one. I want both steps as static helpers on TestSupport, next to WaitFor, Click and Get, because that is where the tests already look for shared plumbing. A base fixture class would not suit the register and settings tests, which create their own folders and processes.

The activation helper returns the WaitFor result, so every caller can put Assert.True around it, including the register test. The socat helper still waits on the scanner link before returning the process, and it still does not check that result, which matches today. The settings test needs a second link path, so I will put that under TestSupport.ConfigHome. Probably that folder is cleaned between runs, but I still need to check. Killing socat stays with each caller. After the move, the register test should fail at activation when the window cannot get focus, rather than at a later assertion.